The two package-installation helpers in the mod manager take the path of the `.sxlmod` package they are asked to install, but the parameter is named `shortcutInstallPath`. That name suggests a shortcut location or an install destination, not the source package. Anyone reading `InstallPackageFile` or `InstallPackage`, or the log lines and messages that print this value, could misread what is being passed around. Please rename the parameter so it clearly describes the package file being installed. Installation behaviour, messages and logging must stay exactly as they are.

Both `InstallPackageFile` and `InstallPackage` take one string that is the package file to install. `InstallPackage` logs "Installing the package: " with it and hands it to `form.AddExistingPackage`. It also prints it in the console error text when something fails. `InstallPackageFile` passes it to `InstallPackage`, then uses it in the success message, through `PathFacade.GetFileName` in the dialog. It also puts it in the error row given to `DialogMethods.DisplayErrors`. In every case the value is the source package path. The name `shortcutInstallPath` reads as something else entirely, perhaps a shortcut's target or a folder to install into. That is the whole problem: the name is misleading, not the logic.

I'll rename the parameter to `sourcePackagePath` in both methods and update every use inside their bodies. I'm keeping it as a pure rename rather than adding a new type or pulling path handling into a helper. The behaviour is correct, and a larger refactor would make review harder for no gain. The parameter is positional and both methods are private static, so callers don't need to change. I'll still check that nothing in the project calls these methods with named arguments, since that would break. Any doc comment that mentions the old name should be updated too.

The care needed is completeness. The variable appears in the `InstallPackage` call, the console and dialog success messages, the `errors` list in the catch block, the `Logger.WriteLine` call, `AddExistingPackage`, and the silent-mode error `Console.WriteLine`. Missing any one of these stops the build, so the compiler will catch omissions. The message strings themselves stay unchanged, including the existing "occured" spelling, so no user-visible or logged text shifts.

No new tests are needed beyond confirming the project builds. Existing install paths, both silent and interactive, should produce identical console output, dialogs and log entries for a given package path.